In the shift-saving code, several locals carry misleading names. One holds the WID column but is called `shift`, one holds the ID column but is called `m`, and one holds the ACTION column but is called `id`. Rename them to match what they hold, so the insert/update logic is easier to read and review. Behaviour must not change.

The loop over dtUserShifts reads dr["WID"] into a string named shift and collects rows where it is non-empty. The later loop reads dr["ID"] into m, and rows with an empty ID go to insrows as not yet saved. Neither name says what it holds. The shift name is actively wrong, since the value is a user/worker ID and not a shift. In the related timeline-saving code, a variable named id actually holds rowobj["ACTION"] and is compared against INSERT, UPDATE, DELETE and SPLIT. That branch also reads the real rowobj["ID"], so the name invites confusion there too.

I'll rename them to wid, id and action. It is a pure rename, so the comparisons against "" and the action strings stay as they are. I need to make sure the new name id doesn't collide with another local in the same scope, and that every use of the old names is updated. Existing tests that cover the insert, update, delete and split paths should pass unchanged. No new test is needed beyond confirming that it still compiles and the results are the same.